Several screens and jobs need two order lists: orders waiting for confirmation, and orders whose video identification is finished and waiting for an agent to validate it. Each list should optionally be limited to one authority, so each caller does not rebuild these filters.

These order filters live in this static extension class, and it has no shared filter for either queue today. I add two IQueryable<Order> extensions. One keeps orders in OrderStatus.PendingConfirmation. The other keeps orders in OrderStatus.PendingValidation that also have a VideoIdentificationValidationQueueEnterDate. Completing video identification sets both the status and that date, so PendingValidation alone would also catch orders that reached validation some other way. Both filters chain into WithAuthority with an optional authority that defaults to null. I still need to check that WithAuthority leaves the query unfiltered for null. The new code needs the Api namespace for the status type and Abstractions for ITimeProvider.

The pending-confirmation filter takes an ITimeProvider but its condition does not use it, and nothing in it depends on time. Tests should check four things. Each status is matched exactly. A PendingValidation order with no queue date is left out. A null authority returns orders from every authority. A given authority narrows both lists to that authority's orders.